Deleting a robot, or clearing all robots, can leave a live connection behind. If a robot's connection exists but currently reports NOT_CONNECTED (still trying to connect, or dropped), it is not disconnected and is never disposed. Connecting also crashes with a null reference when any loaded robot module returns no type description, instead of picking the matching module or reporting that none serves the type. Finally, location-change notifications fire or are judged too coarsely. They should fire only when the robot's position, route or route node actually changes.

Right now both the clear-all loop and RobotDelete decide whether to call RobotDisconnect by asking GetRobotConnectionStatus(id) != ConnectionStatus.NOT_CONNECTED. That status describes the link, not whether a connection object exists. A robot whose connection is set up but has not connected yet, or has lost its link, reports NOT_CONNECTED. It is then skipped, so its Connection is never disposed and no NOT_CONNECTED change event goes out before the entry disappears. I'll move this into one private helper, DisconnectIfConnected. It reads GetRobotEntry(id).Connection under m_lock and disconnects whenever that is non-null. Because GetRobotEntry runs inside the helper, RobotDelete still rejects an unknown id up front as before, so I can drop its separate validation block. The read and the disconnect are not atomic. RobotDisconnect presumably already copes with the connection vanishing in between, but that needs a look.

For the type lookup, the connect path calls module.GetRobotTypeDescription().TypeID without a null check. GetRobotTypeDescription(RobotType) already filters nulls but returns the description rather than the module. I'll add GetRobotApi(type) with a null-conditional TypeID comparison and use it in both places. The public method then just returns its description, and connect keeps its RobotConnectionException message when nothing matches. The two paths now behave the same.

The location check currently compares JsonSerializer output of the new and old location. That equates every serialized property, so any incidental field that differs counts as a change. It also costs two serializations on every status update. What callers care about is PositionID, RouteID and RouteNodeKey, so I'll compare those three directly. One edge case: the JSON form tolerated a null robot.Location, but direct member access does not. I need to confirm the Location is always initialized before the first status update, or guard it.

Tests should cover several cases. Deleting a robot whose connection exists but reports NOT_CONNECTED must dispose it and raise the NOT_CONNECTED status event. The same must hold for clear-all. Deleting an unknown id must still throw. Connecting with one module returning a null description and another serving the type must pick the right module. With no match, it must throw RobotConnectionException. A status update that leaves position, route and node unchanged must not signal a location change, and changing any one of them must.